The in-game state no longer compiles against the current message box API and alarm types. Failed system event requests should still show the server's message with no event bit set. Successful ones should still queue the system reward alarm for the NPC, so players keep seeing reward notifications.

In InGameState, the failure branch calls WindowManager.Instance.SystemMessageBox with only the modal type and the PacketResultMessageTable text. Probably that call no longer resolves, because the method now expects a callback argument. The other callers I'm touching, such as NewTutorialManager, get the same fix: passing null explicitly. Nothing has to run after OK, so null keeps the current behaviour and the method still returns -1. The alarm setup casts PKT_GetSystemEventListResult.TData.eAlarmType.ATT_BONUS to short. I'll use the client-side AlramType.SystemReward cast to int instead, which fits info.Type and keeps the UI off packet-nested enums.

The risk is the alarm value. I still need to check that whatever reads AlramNpcInfo.Type, probably IngamePlay and the alarm UI, treats SystemReward as the system-reward case, or the alarm will show wrong or not at all. A test should check two things: a non-zero ResultCode shows the message and returns -1, and success adds one alarm whose Type equals AlramType.SystemReward and whose Property is alramProperty.